The onboarding InitialPageB passes a Xamarin.Forms-style `DeviceOrientation.Portrait` when it locks orientation. The device orientation service now expects a Xamarin.Essentials display orientation, so this page fails to build. It needs to lock to portrait again so the project compiles and onboarding stays portrait-only.

InitialPageB's constructor calls `deviceOrientationService.LockOrientation(DeviceOrientation.Portrait)`, with `DeviceOrientation` resolved through the `Xamarin.Forms` import. The `IDeviceOrientationService` contract in `Welrito.Mobile.Api.DeviceOrientationService` has probably moved to Xamarin.Essentials' `DisplayOrientation`. That would explain why this call no longer type-checks. The intent stays the same: lock the onboarding page to portrait.

The fix is to import `Xamarin.Essentials` and pass `DisplayOrientation.Portrait`. I'd rather not add an overload or conversion to the service that keeps accepting the old enum. That would keep two orientation types alive for no gain. The `Xamarin.Forms` import has to stay because `Thickness` in `OnSafeAreaInsetsSet` needs it. Both namespaces will be open, so I should check that `DisplayOrientation` isn't ambiguous. Other pages that call `LockOrientation` probably need the same update, and I should look for them. There is no real logic to test here. A quick manual check that the page comes up locked to portrait on each platform should be enough.